The DrawLayerType enum has grown a confusing set of names for the same few draw layers. Some call-sites ask for DrawPolyline, others for RecordPolyline, DigitizedLine or LocalFeatureDrawLayer, and it is unclear whether these are one layer or several. Selection layers follow the same scheme with their own prefixes. This makes it hard to know where a shape ends up and which selection layer pairs with it. I want the draw layers named by geometry: point, polyline, polygon and label, each with a matching selection layer, and every tool and command using those names consistently.

In this command, the selection-layer map currently ties Draw, DrawPolyline and DrawPolygon to DrawSelection, DrawPolylineSelection and DrawPolygonSelection, with LabelExtent mapped to itself. The switch on _activeLayer.GeoObjectType picks one of those selection layers for Bb, Spr and Bbb. Elsewhere the same geometry goes by other names: Graphic, Feature, DigitizedLine, LocalArea, EllipseLayer, RecordPolygon. The cause is naming that has drifted, not behaviour. I am moving the whole codebase onto Point, Polyline, Polygon and Label, plus PointSelection, PolylineSelection and PolygonSelection.

In this file the change is a rename. Draw becomes Point, and the three selection lookups take the new names. LabelExtent stays as it is, since it already maps to itself. The switch keeps its structure, and the default branch still leaves _selectionLayer alone. The ellipse, circle, area, line and point tools, the rotate command and the map view model's delete path all need updating the same way. In SelectElementsTool the old LabelSelection checks become LabelExtent, and DrawingLabels becomes Label. FromSelectionType() and ToDrawLayerType() probably need a look so that they map the new pairs correctly.

Folding names together is a real merge, not just a rename, when old layers were distinct, for example if EllipseLayer and DigitizedPolygon were separate shapefiles. I still need to check how GetDrawLayer builds its layers before I can say that merging them is harmless. Tests should pin down two things. Each base layer type should resolve to the right selection layer and back through FromSelectionType. Selecting on Bb, Spr and Bbb layers should land in PointSelection, PolylineSelection and PolygonSelection.